Scene scripts cannot pause or wait for a key press through `Panel` directly. Every call has to be written as a cast, either `((XViewportInputPanel)Panel).WaitForKey(...)` or `(this.Panel as XViewportInputPanel).WaitForKey()`. This repeats in the house, snowfall, snowman, chat, animation and race scenes. It is noisy, it hides the scripts' intent, and the cast only fails at run time if the panel is ever a different type.

Authors should be able to write `Panel.WaitForKey(...)` with the same forms they use today, and the pauses should behave exactly as before.

Every scene method I'm touching pauses the same way. It casts `Panel` to `XViewportInputPanel` and calls `WaitForKey`. The house scene does this with no arguments at its end. The snowfall loop uses 0.05 after each `GoUp`/`GoDown` pair, and 0.5 after the "Jupí, napadl sníh!!!" text. The snowman waits 0.5 after each shape it adds, except the torus and the final sphere. The chat scene uses `5.0f` and then `2.0f`, each followed by `TextArea2D.Clear()`. The cast exists only because the declared type of `Panel` does not offer `WaitForKey`. `Panel.TextArea2D` and `Panel.Primitives` are already reached directly, so waiting is the one operation that needs the detour.

The plan is to make `WaitForKey` reachable through whatever type `Panel` is declared as, probably by exposing it on that type or an interface it carries. Then I drop the casts at every call site. I still need to look at where `Panel` is declared and confirm the member is really available there with the same overloads. Without that, nothing here compiles.

I considered two alternatives. One is caching the cast once in a local or field per scene. The other is adding a private helper in each scene class that wraps the cast. Both would tidy the call sites, but the runtime cast would remain. Every new scene would also have to copy the helper. Putting the capability on `Panel` itself removes the cast everywhere at once. It also makes the scripts read like the other `Panel.` calls next to them.

The overloads have to match exactly. Calls here pass nothing, a double (0.05, 0.5), or a float (`5.0f`, `2.0f`). The race scene passes a timeout plus a bool, for example `(81.5, false)` and `(-1, false)`, and also a bare `120`. Float and int literals have to bind to the same overload they reach through `XViewportInputPanel` today, so the durations do not change. I won't reinterpret the bool or the -1. They must simply reach the same implementation with the same values.

The chat scene's comment says a key press cuts the wait short, and that must still hold. One behavioural detail changes. The animation scene used `as`, which would have produced a null reference if the panel were some other type, while the others used a direct cast. Once the call no longer needs a cast, neither failure mode applies.

Beyond this file, the animation scene with its six `XAnimationThread`s and the race scene need the same rewrite. The race scene relies on fixed waits before showing "Výsledky pretekov:", so those timings must not drift. I'll also search the project for any remaining `XViewportInputPanel` casts used only to reach `WaitForKey`.

Testing should first pin down that every scene compiles with no cast. Beyond that, a timed wait such as 0.5 or 2.0 should still return after its timeout when no key is pressed, and a key press should still end it early. The no-argument form should still block until a key arrives. The `(timeout, false)` forms in the race scene should behave as they did before. If the panel can be swapped for a test double, recording the arguments each scene passes would confirm that the float, double and int literals arrive unchanged.